The map charting code still converts city locations to float points through a helper with an unclear name on a global utility class. Other charting files are moving to clearly named shared internal conversion helpers. This file should do the same, so the conversion path is consistent and readable across the codebase while map rendering output stays exactly the same.

In the city-drawing loop, each listCities[j].Location is turned into a PointFloat through tawak.rbfms. Other charting files are switching that same call to global::ElvaRo.Common.InternalExtensions.InternalExtensions.ToPointFloatRD, for example for the region title centre. I do the same here with the fully qualified name, as those files do, so no new using directive is needed. The loop still fills cityPoints in sorted order, so index j must still match listCities[j]. The conversion only swaps the helper and must produce identical points.

In the fill clipping check, I call rbjvi without the this qualifier. It still receives the rendering-type map points, mapPoint0 and the longitude and latitude bounds, so the intersection test keeps its meaning. Whether rbjvi is, or is becoming, a static member still needs a look. I also need to search for any remaining tawak.rbfms callers. A test should check that city marker positions and the set of clipped fills are unchanged for a sample map.